When an engine record is inserted or updated and the same object is then edited again and saved without a fresh fetch, the duplicate-name check treats it wrongly. The object still remembers the engine name from its last fetch (or nothing, for a new record). It should instead behave as though the name just saved is the stored one, so repeated saves on one instance are judged correctly.

Right now OriginalEngine is set only in the fetch path, where it is copied from the Engine value just loaded. The comments say CheckUpdate compares against it to decide whether a rename needs a duplicate check. After an insert, the new EngineID and the checksum are loaded, but OriginalEngine keeps whatever it held before, probably empty for a new object. After an update, only the checksum is refreshed. The checksum comment says the intent is to let the same instance be saved again without tripping its own concurrency check. OriginalEngine has the same kind of staleness. A second save on the same instance compares against an old name, so CheckUpdate may run a duplicate check it does not need, or judge a rename against the wrong baseline.

The fix is to reload OriginalEngine from the current Engine value right after each successful write, next to the checksum refresh. That follows the pattern already used in the fetch path. In the update path it must come after CheckRowsAffected, so a failed update leaves the old baseline in place. In the insert path it goes after the ID is assigned. I also want the fetch comment to say the value holds until the next fetch or save. A test should insert, rename, and save again on one instance, and do the same starting from a fetched, updated instance. Each test should confirm that OriginalEngine equals the last saved name and that the duplicate check only fires on a real change.